The example program builds its chamber's button, door, exit trigger and iGUI menu with its own private helpers. These are near copies of what the test suite uses for the same devices and for the menu screen. The two copies can drift, so the example could end up showing a button or door wired differently from the ones the tests check. Device construction and iGUI screen construction should live in the shared scene-building code that the example and the tests both compile. Then a chamber and a menu are built the same way everywhere, and the example reads shorter.

Today the example's chamber method calls its own Device, Part, Lamp and Trigger helpers. Device makes an object named after the kind, adds a TObject with mechanic activation and the power objects, adds the script by its name, and always attaches an AudioSource with a blank clip. Part parents a node and sets its local position. Lamp gives a renderer the "metal" material plus a light material. Trigger adds a trigger BoxCollider. The menu is built inline: it reflects over iGUICode_Menu's fields and gives every iGUIElement-typed field a fresh widget. Only that inline menu code needs `using iGUI` in this file.

The test side has the same things. Chamber holds Node, Lamp, Sounder, Box, Device, Button and Door, and MenuTests holds Gui with the same reflection loop. Scenes is already compiled by both the example and the tests, so it is the natural home for these. Once they move there, the example and the tests build from one copy. I am moving the test versions rather than the example's, because the tests already cover them. Button and Door become Scenes.Button and Scenes.Door, and the iGUI builder becomes Scenes.Gui. Chamber picks them up through `using static Scenes`, and MenuTests calls Scenes.Gui.

Then the example's chamber shrinks to Scenes.Button and Scenes.Door, plus the door's rotation, which stays local. The exit is one Scenes.Box around a Scenes.Node named "Exit" with NextLevel, sized 1 by 2 by 10 and marked as a trigger. The menu becomes a cast of Scenes.Gui(typeof(iGUICode_Menu)), with the label and music source set as before. The iGUI using goes away here, and Scenes takes it on along with System for Type.

A few small differences need a check. The example's Lamp returned a Transform, but the shared one returns the GameObject, so callers take .transform. The example's Device gave every device a sound. The shared Device does not; Button and Door add one through Sounder. The shared Device finds the script type with typeof(TObject).Assembly.GetType(kind) rather than adding it by string. Node passes component types to the GameObject constructor, so a zone's script exists before its collider does. I think no script cares about that order, but it is worth a look. Child in Scenes now goes through Node and only sets the layer on top. Node guards the parent with `if (parent)`, so a null parent, as for "Exit", leaves the local position as the world position.

The button's zone size was Vector3.one in the example and new Vector3(1, 1, 1) in the tests, which is the same box. The door's base height, zone offsets and materials also match between the two copies, so the shared versions should not change what the example prints. Switch, Jumper and the other test-only devices stay in Chamber. They now call the shared Device, Node and Box.

The existing chamber tests are what should pin this down. Pressing the button should open the door and change the lamp colour, and the front and back zones should still fire. MenuTests should still find every widget that Gui fills in. The example run should print the same results as before: the menu's Play button should load the level, and walking into the exit should still trigger NextLevel.